The application's code still lives under the LanriZo namespaces (GardaRia.LanriZo and GalleLio.LanriZo), but the module is now named KOLKaP. All pages, classes and shared libraries should use KOLKaP namespaces consistently, so that references resolve and the naming matches the product.

This page class, the AdmZatrudnienieOswiadczenieStazWydruk printout, is declared in GardaRia.LanriZo. It imports GalleLio.LanriZo.Common, GalleLio.LanriZo.Kadry.Forms and GardaRia.LanriZo.Class. The rename has to reach every file together: the other pages, the report designers and the Wspolpraca classes, including fully qualified references such as GalleLio.LanriZo.Kadry.Forms.DsZatrudnienie and GardaRia.LanriZo.Class.SYNORIXMetody. If one file is left behind, either its usings stop resolving or its class lands in a different namespace from its partial or designer half. I can't use a namespace alias or a forwarding namespace, because the class declarations themselves have to move.

For this file the work is simple. I swap LanriZo for KOLKaP in the three usings and in the namespace. GardaRia.DataMod, GardaRia and the SYNORIX imports stay as they are. Files I haven't opened probably still need a look: markup Inherits attributes, resx or designer namespaces, and config type strings. The real test is that the whole solution builds and the printout page still loads its code-behind at runtime.